When a scene is saved partway through a ScaleObjToZero shrink and later restored, the object's transform scale comes back, but the sprite scale value it is shrinking does not. After loading, the sprite shrink carries on from the wrong value rather than from where it stopped. Saving and loading should restore the shrink exactly as it was.

The save routine in ScaleObjToZero writes the three local scale components and m_fTimer to SecurePrefs under keys prefixed by the object name. The load routine reads them back and then deletes the keys. m_fScale is not stored, so after a load it holds whatever the component's own setup left there. That scale probably drives the sprite-scaling path, which makes a restored object shrink its sprite from the wrong starting point while its transform is correct.

I want to store m_fScale next to the timer under its own "SOScale" suffix, read it back in the load, and delete it with the other keys so nothing is left over. The load defaults to 0.0f, the same as the other values. Saves made before this change have no such key and will load a scale of zero, and I accept that. The paired ScaleObjFromZero init change is separate. A test should save partway through the shrink, load, and check that the sprite scale continues from the saved value.